The profile setting "Analyze files too" has no effect on the first step of a report run: only folders are listed, so no file inside a scanned folder ever reaches the report. When the setting is on, each listed folder should be followed by its own files, in a stable order, with progress reported for each. Profiles with the setting off must list exactly what they list today.

Today ObjectList adds a folder's path, sends an observer message if one is attached, and then recurses into its subfolders, sorted ordinally, until the folder's level runs out. config.storeSystem.analyseFiles is read elsewhere, for example in the profile summary, but this listing never checks it. I'll have the folder step, right after it adds a path, also list that folder's files when the flag is set. The call has to come before the "levels <= 0" early return, or the deepest folders would lose their files. I'd rather not gather all files in a separate pass at the end. Keeping each folder's files directly after it, and before its subfolders, keeps the order readable and keeps the progress count running in order.

The files are sorted with StringComparer.Ordinal, as subfolders are. Each one gets its own observer message and counts toward the same list limit as folders. If a folder's files can't be read, I log the error through ErrorLog.Exceptions and list no files for it. The folder itself stays listed. The test builds a root holding x.txt and a subfolder a that holds y.txt and z.txt. With the flag off, the list is just root and a. With it on, the list is root, x.txt, a, y.txt, z.txt.